The master-data save methods (investor group, cheque book, CTCL terminal, corporate CTCL dealer, risk profile, risk template and others) each turn the user action into an insert, update or delete in their own way. Some reject an unrecognised action explicitly. Others only reject a blank action and treat any other unknown code as a delete. The result is uneven behaviour and repeated boilerplate. Every such save should handle add, edit, delete and unknown actions the same way and report its outcome the same way.

Today SetInvestorGroup calls UserActionOf to get a character and picks one of three SQL strings with a chained conditional, using null for anything other than 'A', 'E' or 'D'. It returns "Unknown action " plus the raw UserAction when nothing matched. Otherwise it runs ExecuteNonQuery with the parameters and passes the row count to Outcome, labelled "Investor group " plus the id. The cheque book, CTCL terminal and risk profile savers repeat this pattern but test only for ' '. Everything else falls into the delete branch, which is probably wrong whenever UserActionOf can return some other character. I still need to check what it can return.

I want one shared helper, SaveByAction, that takes the outcome label, the raw UserAction, the insert, update and delete statements, and the parameters. It does the mapping, the unknown-action message, the execution and the Outcome call, so each saver becomes a single return. I prefer this to only fixing the ' ' checks in place, because the copies would drift apart again. Passing the three statements explicitly keeps each table's SQL next to its own method.

SetCorporateCTCLDealer is the odd one. Its label depends on the action: the new dealer code when adding, otherwise the current one. It still calls UserActionOf just to build the label and then lets the helper decide what to run. The parameters are now evaluated even when the action is unknown, which is harmless. Every other saver that uses the old pattern needs the same conversion.

Tests should pin down several things. 'A', 'E' and 'D' each run the matching statement. Any other action returns exactly "Unknown action " plus the input and runs nothing. The "Investor group " label and row count reach Outcome unchanged.